The review prompt timer breaks when the device language changes. The last prompt time is saved in the device's local date format, so a phone switched to another locale may fail to read it back or misread it. Storage and reading should work in every language.

Today ChanceBoxController writes LastReviewPrompt with DateTime.Now.ToString() and reads it with DateTime.Parse, both using the current culture. If the user changes language between writes and reads, the stored string can fail to parse or be read with day and month swapped. That throws an exception or gives a wrong span for the check that the span is more than two days. I pass CultureInfo.InvariantCulture to every write and to the parse, so one format is used whatever the locale. Values already stored in the old local format still need a look. Parsing them with the invariant culture may fail on some devices.

The tests seed LastReviewPrompt themselves, in ReviewPromptAnswers and in ReviewPromptWaitsTwoDays. They have to write it in the same invariant format, or they would depend on the test machine's culture. They should pin down that three days ago shows the prompt, and that the two-day wait and the hasRated flag are respected.